The pseudo-3D player (Player3D) is meant to share the base Player class's hit-point healing, weapon-type enum and per-frame task categories, but it refers to them by names and signatures the base class does not offer. It heals with no amount, uses NONE as the weapon type, and uses its own task category names. It also needs an input-control step that runs after input and before state. Player3D should build and run against the shared base without renaming everything on its side.

Today `HealHitPoint` requires an explicit point count, the weapon enum has `UNKNOWN` but no `NONE`, and the task enum names its steps `ADD_FORCE`, `STOP_MOVE`, `BARRIER_NO_EFFECT`, `ATTACK`, `FALLOUT_CHECK`, `TIMEUP_CHECK`, `CHANGE_ANIM` and `MAX_NUM`. Player3D's code uses `FIXED`, `STOP`, `JUMP_BARRIER`, `ACTION`, `ADDDAMAGE`, `TIMEUP`, `ANIMATION` and `MAX` for these categories. Rather than rewrite Player3D, or add a second parallel enum that the task machinery would have to handle, I'll give `HealHitPoint` a default of 1 and add enum aliases pointing at the existing members. That way both vocabularies resolve to the same values. Other enums in the project probably get the same alias treatment for their unknown or default members.

The one real semantic addition is `CONTROL`, a new task slot between `INPUT` and `STATE`. Player3D's `INPUT` clears input, `CONTROL` sets it, and `STATE` reads it, so the order matters. Inserting it shifts every later member up by one and grows `MAX_NUM`. Anything that stores these as raw integers, or sizes arrays by them, probably needs a look. Since aliases share values, `ToString` on an aliased value may print either name. Tests should check that each alias equals its target, that `INPUT < CONTROL < STATE`, and that `HealHitPoint()` with no argument heals by one.